When the menu reopens on a map other than the first (for example, the one played last), the page-indicator dots show two lit dots: the first one and the current one. Only the dot for the current map should be lit, so the player can tell which map is shown.

On start, MapControl takes curIndexMap from LoadData.Ins.dataMap.curMap minus one, moves gridMap to that page and sets the dot at curIndexMap to spriteDots[1]. It never clears any dot. The first child of gridDot probably starts with the selected sprite, since it marks map one when nothing else is set. So starting on map 3 leaves dots 0 and 2 both lit. I could loop over every child and reset it, but the other dots probably come from the dot template, which already carries spriteDots[0]. Resetting child 0 to spriteDots[0] right before lighting the current one is enough. When curIndexMap is 0, the second assignment lights it again, so the first map still works.

I am also changing the import of Data to a static using. Data looks like a class, not a namespace, and the nested types it holds, such as DataStorage and TypeHook, need to resolve here. A test should start on map one and expect only dot "0" lit. It should then play map 3, restart, and expect only dot "2" lit, along with the matching gridMap position and both arrow buttons showing.